A fight can't be started from a field room today. The field scene replaces the Game scene and has nothing to open the battle screen over the room. Starting a battle in a room should show it, end it, and bring the room back with the player still in it.

BuildFieldScene currently creates an event system for the menus, the loader's grid, the actor container, the player, the camera, the counters and the party menu. Because the field scene replaces the Game scene, nothing in it can host the battle screen. BattleSceneLoader.LoadBattle probably expects a ScreenHost with its battleScreen set, and in a room it finds none. I'll add a ScreenHost object to the field scene and set its battleScreen to BattleScreenPrefab(), the same way the Game scene presumably does. The catch is that ScreenHost's Start would open the title screen over the room. I could add a flag to ScreenHost, but disabling the component before Start runs is simpler. I need to check that its open/close paths still work with the component disabled, which is likely if they don't depend on Update. I'll also update the doc comment.

A test should load a room with the console, start a battle, and check that the Field root is hidden during the fight. It should then kill the enemies and confirm the victory pages, and check that the battle screen is closed and that the Field and Player are found again.